Several test classes each carry their own private helper for asking whether a scene object is currently shown: StartTests, LobbyTests and OnlineTests each have an `Active`, and ShopTests has an `On`. The copies have already drifted: ShopTests compares the found object to null differently from the others. Tests should share one answer to "is this path found and active in the hierarchy," next to the other scene helpers they already use, such as `Game.Show` and `Game.Run`. New tests should not need yet another copy.

Today each of these classes defines a small static method that calls `Engine.Find(path)` and returns true only when the object exists and `activeInHierarchy` is set. StartTests, LobbyTests and OnlineTests write the existence test as `(object)g != null`, which is a plain reference check. ShopTests' `On` writes `g != null`, which goes through whatever equality the engine's `GameObject` defines. If that type overloads equality for destroyed objects, the two copies can disagree. I still need to check whether it does. Either way, four copies of one rule invite this kind of drift.

The tests already call static helpers on `Game` for showing and running scene commands, so a single `Active(path)` there fits that pattern. I prefer it to a shared base class, which would force an inheritance relation the test classes do not have now. I'll keep the reference-null form that three of the four copies use, so most call sites keep their exact meaning. Then I'll look at whether ShopTests relied on the overloaded comparison anywhere, for example after a panel's items are rebuilt. A path that `Engine.Find` does not resolve must still give false rather than throw, because assertions like `Assert.False(... "Mall/Items/Item(Clone)[5]")` depend on that.

Every `Active(...)` and `On(...)` call moves to the shared helper, and the private copies go away, including the use inside OnlineTests' `Until` lambda. Direct `activeSelf` checks such as `Table/Cheat/Special` measure something different and stay as they are. Other test files probably have their own copies too and are worth searching for. The existing assertions are the test: the start, lobby, shop and online flows should pass unchanged, and `Engine.errors` should stay empty.